When a match bucket is linked to rows from more than one source, GetUniqueAttributeValue can return the wrong source's value after a count has already run on that bucket. For example, if CountRecordsInBucket is called for "dfb" and then GetUniqueAttributeValue asks for "dfb.row.name", the engine may return the "dfa" row's value. Without the earlier count it returns dfb's value. The value must come from a source the caller listed, the same as when nothing is cached, so rule results do not depend on which functions ran first.

When the current bucket already has a known match id (the acId != -1 branch), GetUniqueAttributeValue takes a shortcut. It asks GetAcIdHelper for the mapping link of that match id and uses the link's source row and entity to read the attribute. GetAcIdHelper selects every adm.mapping_link row whose destination_row_id equals the match id and returns the first one. Its own comment says it takes the first link when several sources map to the same match. Nothing in that query looks at which sources the caller asked for. So if a bucket is linked to both a dfa row and a dfb row, the returned link can easily be dfa's, and the value is read from dfa even though the call named dfb. The acId is probably filled in by the earlier CountRecordsInBucket call, which is why the bug appears only after a count. The uncached search tries the listed sources in order, so it finds dfb's row.

My fix is to make the cached lookup follow the same rule as the uncached one. GetAcIdHelper gets the caller's sources list. Its query joins mapping_link to mdm._entity and mdm._schema and filters on s.schema_name = @sourceName. I run it for each source in turn and stop at the first one that returns a link. I thought about a single query with an IN list over all sources. That would then need an ordering by the list's position to keep the "first listed source wins" rule, which is clumsier to build than a short loop. The loop also matches how the uncached path walks the sources, and that consistency is what I care about. The one call site already has sources in scope, so passing them is the only other change there.

Some edge cases. If none of the listed sources has a link for the match id, links stays empty and links[0] throws. Before, the method also indexed [0] without a check, so a match with no link at all already failed this way. What is new is that a match linked only to unlisted sources now fails too, where before it silently used the wrong row. An empty sources list ends the same way. I leave that behaviour as it is for now, but it probably deserves a look. The schema name goes in as a SqlParameter. The acId is still formatted into the string as before.

The test has to exercise the real database path, because the bug lives in SQL row selection. It creates schemas dfa and dfb, each with a row entity holding a name column, and inserts rows with the same new id: "a" in dfa and "b" in dfb. It adds mapping links from both to that id, with dfa's inserted first so that the old "first link" behaviour would likely pick it, plus a match_no_hash row for the bucket. It sets CurrentRule to an ExceptionBag pointing at that id. It then calls CountRecordsInBucket for "dfb" and expects 1. Next it calls GetUniqueAttributeValue for "dfb" on "dfb.row.name" and expects "b". Cleanup deletes the inserted match, link and data rows in a finally block, so a failing assertion does not leave data behind.